When a saved game is loaded, NPC actors that were clones get recreated by passing a bare literal 1 as the actor type. That magic number hides which kind of actor is meant and can drift out of step with the actor type definitions. The actor type should be named explicitly so the load path is clear and stays consistent.

In the load routine, each saved actor record in acls that has type SystemPartType.NPC and a clone_of or clone_org other than -1 is rebuilt through CloneActor. One branch clones from clone_of, the other from clone_org when clone_of is -1. Both pass the literal 1 as the second argument, then call LoadProgress on the new last entry of ac and record new_index and loaded. The literal is meant to be the global bot actor type, but nothing in the call says so. If the enum ordering ever changes, these calls would quietly build the wrong kind of actor on load.

I'll replace both literals with (int)ActorInfo.ActorType.TYPE_GLOBAL_BOT, which is the named value I take 1 to mean. I still need to confirm that TYPE_GLOBAL_BOT really equals 1, so that behaviour stays the same. I'm keeping the int cast rather than changing CloneActor's signature, so the rest of the code is untouched. Other CloneActor callers that pass raw numbers probably deserve a look too. A test should load a save containing both kinds of cloned NPC and check each one's actor type and restored progress.